The scene builder only knows "_Intro" and "Helpers", so asking for the main menu, load, play or outro scenes throws "no scene named …". Those names need to resolve to scene builders too, with the larger scenes kept in files of their own so this file stays manageable.

Right now the switch on name handles only "_Intro" and "Helpers"; anything else hits the default and throws an ArgumentException. Helpers is defined inline here as a bench that builds a camera, a ClockLabel with MyDateTime wired to it, and a Profiles object carrying RESET. I want to add cases for "MainMenu", "LoadScene", "_Play" and "_Outro". Play and Outro will be big, so instead of growing this file I declare them as partial methods and give each its own file. The same goes for Prefabs, which Play will lean on, and for Helpers, which moves out unchanged. MainMenu and LoadScene stay here as empty static methods for now.

Partial methods fit here. They return void, are private, and drop out silently if nothing implements them, so the switch compiles before every file exists. The catch is that a missing body is also silent: "_Play" would then build nothing instead of throwing. A test should check that every listed name builds its expected objects and that an unknown name still throws. It should also check that Helpers still yields the ClockLabel, MyDateTime and Profiles objects after the move.